The presentation parsing classes still use the old reader wrapper and its lowercase field, and compare namespaces against a constant kept on the attribute class. The reader and namespace constants are being consolidated across the library, so the absolute-time condition parser (tAbs) must move over too. It should build and parse exactly as before.

TimeAbsolute is built from a Read object. Parse reads the "val" attribute through b.xmlReader, then calls Read() until it reaches the tAbs element in the presentation namespace, either as an end element or as an empty element. Child content is skipped. Nothing here is broken. The problem is that the shared reader type and the namespace constant are being replaced across the library. Once Read and PresentationAttribute.presentationNamespace stop being the shared API, this class will no longer compile. Sibling parsers such as TimePercentage, TimeAnimationValue and TimeCondition are moving to the same replacements in this pass.

I am keeping this a mechanical swap and not rewriting the loop. The parameter type becomes InternalXmlReader, the field access becomes the XmlReader property, and the namespace check becomes Namespace.P. The attribute parsing, the empty-element case and the stop condition all stay the same. Any constructor that creates TimeAbsolute probably already passes the new reader type, but I should check. A test should parse both an empty <p:tAbs val=…/> and a non-empty one. It should confirm the time value and that the reader ends on the closing tAbs.